The two alignment cylinder fields in the machine executor are spelled "clinder" instead of "cylinder" (m_align_clinder_crosswise and m_align_clinder_vertical). The misspelling makes the fields harder to find when searching for cylinder-related code, and it is out of step with the mjCylinder type they hold. This is part of a general tidy-up of the kernel. The private fields should be spelled correctly. Nothing about how the machine behaves may change: the same pins and sensors are wired to each cylinder, and the public properties stay as they are, so that existing callers keep working.

The executor holds two mjCylinder instances for the alignment station: a crosswise one and a vertical one. During setup, each is wired to the virtual IO device. The crosswise cylinder gets output pin 6 as ActivePin and input pin 9 as ActiveSensor. The vertical cylinder gets output pin 4 and input pin 8. Both have null normal pins and null normal sensors. The only problem is the backing field names, which say "clinder". Renaming them to m_align_cylinder_crosswise and m_align_cylinder_vertical touches the two declarations, the two property getters, and the eight wiring assignments.

I am keeping the public properties AlignClinderCrosswise and AlignClinderVertical exactly as they are, even though they carry the same typo. Other code outside this class probably refers to them, such as procedures or UI bindings. Renaming them would widen the change into every caller and risk breaking anything that binds by name. Fixing the private fields is contained and cannot affect callers. Fixing the public names can be a separate, deliberate step once the callers have been checked.

Since the fields are private, the compiler will report any reference I miss inside the class. A careful search for "m_align_clinder" is still worth doing, in case reflection or string-based lookups use the field names, though I doubt they do. The main thing to watch is that the pin indices do not get swapped while the wiring lines are edited. A test, or a quick check in the simulator, should confirm this: activating AlignClinderCrosswise drives output 6 and reads input 9, and AlignClinderVertical drives output 4 and reads input 8, just as before. The related cleanups elsewhere are independent of this rename: the ProcedureEventArgs alias, the enum-based identifiers, and the loop variable naming.